The insert and update methods for assessment plan sections hold the database call's row count in a local variable before returning it. That adds noise and makes the two methods harder to read than they need to be. The wanted outcome is a tidier body that still returns the same affected-row count, with no change in behaviour.

Right now both the create and the update path build the SQL text, get a Database from DatabaseFactory.CreateDatabase(), and call ExecuteNonQuery with CommandType.Text. Each then assigns the result to a local int named returnValue and returns it on the next line. The variable has no other use: nothing logs it, checks it or changes it between the call and the return. So returning the ExecuteNonQuery result directly gives the same value and the same exceptions, in fewer lines.

I'm keeping the change narrow. Query construction, the quote escaping and the Weightage/TNARate handling stay as they are. The documented behaviour of the later catch-all method that returns 0 on failure is also untouched. Callers see the same int, so nothing else needs editing. Any test should confirm that inserting or updating one section still returns the affected-row count from the database, and that errors still propagate as before. Existing tests, if any, should pass unchanged.